Saving a requisition slip stores a wrong item count. After a slip with one line is saved, its header row in RqTable records nitems one lower than the number of lines actually on the slip. The count should always equal the lines saved. Code that trusts that count, such as reopening the slip or deleting it, probably loses track of the slip's details. The wanted result is that a saved slip reopens with its lines, date and Modify mode intact, and that deleting it clears both the header and its detail rows.

In Sk_ModRqTable, the save routine fills the header recordset with Stype and Prodno from the form. It sets nitems to frm.dg.RowCount - 1 and keeps the old remarks when Text17 is blank. Subtracting one only makes sense if the grid always ends with an empty new-row placeholder. The slip grid seems to hold only real item rows, so a one-line slip is stored with nitems = 0. Anything that uses nitems to decide how many detail lines exist then sees one too few. For a single-line slip it sees none at all, which probably explains why reading back and deleting misbehave.

The fix is to store frm.dg.RowCount as it is. I could instead count only rows with a product filled in, or skip the grid's NewRowIndex. That makes sense only if the grid can carry a placeholder row. I still need to check how dg is configured and whether AllowUserToAddRows is off everywhere this module builds it. If it is on in some path, a plain RowCount would count one row too many there. I also want to look at every reader of nitems, not just the save. If any reader has been adding one to make up for the old undercount, it has to change too.

The main edge case is an empty grid. I need to check whether saving is blocked or whether nitems simply becomes 0. Remarks handling and the Stype/Prodno fields stay as they are.

The test should run the whole slip lifecycle against real databases. It seeds a product, a batch, a requisition type with prefix RQ, and a ProdStart row, then links the MFG tables. It picks the type and checks that the slip number becomes RQ1, then enters the date, production number, item, batch, quantity and unit. After Command5 saves, it asserts nitems is 1, and after Command2 it asserts the form moves to RQ2. It checks that the header and detail rows exist with the right Prodno, Pno1 and Batchno. Reopening RQ1 must show ASPIRIN and B77 in the grid, the 15/03/2024 date, and the button caption "&Modify". Finally, Command1 must leave no RQ1 row in RqTable and no rows at all in RqTabledetail.